Every test that builds the hero's level has to bolt on the same missing pieces before the hero works: a hurt effect for sword strikes, a sound source and win sound for the quest manager, and in places the finisher sprite and HUD. The shared hero world should come complete, so each test stops carrying its own copy of this setup.

Right now Enemies.Level saves a game with the sword and full health, builds a HeroWorld, and then patches it before calling Wake. It adds a HurtEffect child with a ParticleSystem and sets it as heroScript.hurtEffect. It adds an AudioSource to gameManager and sets the QuestManager's winSound to Clip("win"). BossLevel, TrainingTests, SteamMachineryTests, Play.Level and CollectiblesTests each repeat some version of these patches, with small differences between them. The cause is that HeroWorld leaves out parts the inspector would normally set, so every caller fills the gaps on its own.

I am moving these pieces into HeroWorld rather than into another shared helper. A helper would still depend on each caller remembering to call it. With the pieces inside HeroWorld, Enemies.Level becomes just the random seed and the save followed by new HeroWorld(heroAt).Wake(). HeroWorld's QuestManager now gets its winSound set when it is created. The hurt effect and the gameManager's AudioSource also need to come from HeroWorld, and I still need to confirm exactly how it builds them.

Order matters here: everything has to exist before Wake, because Wake activates the objects. Play.Level must not call Wake itself, since its callers do that. The existing enemy tests should keep passing unchanged. A sword strike should still move the hurt effect onto the enemy it hits, and finishing a quest should still play the win sound.